The history screen's trash confirmation dialog and its follow-up status message always say an exam stays recoverable for 30 days. That number is typed into the text rather than taken from the trash's own retention default. If the retention period ever changes, these messages will quietly tell users the wrong window. Both messages should show the real default.

Right now HistoryViewModel builds two strings with the literal 30 interpolated into them. One is the confirmation text passed to `_dialogService.Confirm` before `MoverParaLixeiraAsync`. The other is the `StatusMessage` set after the refresh. The comment above the confirm already admits the figure is only message text, so nothing ties it to what the trash actually keeps. LixeiraViewModel has the same problem: it starts `_diasRetencao` at a bare 30.

I want both messages to read a single public constant on LixeiraService, `DiasPadrao`. The service owns retention, so it should own the default. I'll point LixeiraViewModel's initial `_diasRetencao` at the same constant so the three places can't drift apart. I considered injecting a setting or having the view model query the service for its current retention. That is heavier than this needs, and the messages only claim the default. If a configured value can differ from the default, that still needs a look. A test should check that the confirmation text and the status message both contain the constant's value rather than a fixed 30.